The ACBC monotone-regression analysis class is out of step with its sibling analysis classes. Its imports and constructor signature do not match the types and event namespace they now use. Its ComputeClicked documentation also names a "Success" result, but the engine reports ESTIMATION_OK. The class should build and resolve types the same way as the other exercise classes, and its documentation should describe the actual success condition.

AcbcMonoReg takes a dialog service written as global::WPF.Core.IDialogService together with an ILicenseManager and passes both to its base. It imports neither BRASATEC.LighthouseStudio.Events nor BRASATECAnalysis.Conjoint. CvaHb is being brought to the unqualified WPF.Core.IDialogService form in the same pass, so I'll use that spelling here too and keep the constructor shape consistent. I'll also add the two usings so the events and conjoint analysis types the file relies on resolve without full qualification. Without the global:: prefix, the compiler looks up WPF.Core relative to the enclosing BRASATEC.ZaldeVia.Classes namespace first. I still need to check that no nested WPF namespace inside BRASATEC or ZaldeVia shadows it. I also need to check that the new usings don't make any short type names ambiguous.

The summary on ComputeClicked says null comes back when the engine does not return Success. The status the engine actually reports for a good run is ESTIMATION_OK, so the comment should name that. The behaviour it describes stays the same: null on quit, on a non-OK result, or on any thrown step, with exceptions shown in a message box and never propagated. A test should confirm that the class builds and can be constructed through the dialog-service type. It should also pin down that ComputeClicked returns a start time only for ESTIMATION_OK and null otherwise.